After a MIDI file is opened in the editor, the track list sometimes shows stale rendering, such as outdated check states, selection or custom drawing, until the user interacts with it. The list should look correct right after loading, so it reflects the restored selection without needing a click.

When a file is opened, the form fills the `tracks` checked list while `loading` is true. It adds each track with its restored check state, defaulting to checked, and then sets `SelectedIndex` from `selection?.ActiveTrack`, falling back to the first track. Only after that does it clear `loading` and move on to the range, `ShowTrack()` and `ChecksChanged()`. If the item drawing depends on `loading` or on state that is set later, the list's paint pass can run while the form is still mid-load. Nothing then repaints it afterward, which is probably where the stale look comes from.

The least invasive fix is to call `tracks.Invalidate()` right after `loading` becomes false. That forces one full repaint with the final state. Re-adding the items or toggling the selection would fire event handlers again for no benefit. I still need to check whether the owner-draw code reads `rangeStart`/`rangeEnd`, since those are assigned after the repaint request. The repaint is queued rather than immediate, so it should still see them. A test should open a file with a saved selection and confirm the list renders the restored checks and active track without any interaction.